The WebDAV explorer sample always connects to the hard-coded demo account. That makes it impossible to point it at a local or test server without editing source. The sample should pick up server, login and password from the environment when they are provided, and keep the current demo values as the default.

Right now `MainPage` declares `WebDavServer`, `WebDavLogin` and `WebDavPassword` as compile-time `const` strings fixed to the demo account. Automated UI tests need the app to talk to a throwaway server they start themselves, so the values have to be read at runtime. A `const` can't hold the result of a call, so the three become `static readonly` fields. Each one is read with `Environment.GetEnvironmentVariable` and falls back with `??` to the existing literal. That keeps normal runs working unchanged.

I name the variables `WEBDAV_SERVER`, `WEBDAV_LOGIN` and `WEBDAV_PASSWORD` so a test harness can set all three with a shared prefix. Static fields are set when the type first initializes. The variables therefore have to be in place before `MainPage` is first touched, and the tests should set them up front, probably in a static constructor. An empty-string variable is not null, so it would override the default. Whatever uses these fields is probably fine with a string that isn't a constant, but I should check. A test should confirm that the page title shows the configured server URL.